The PostgreSQL migration does not apply cleanly. Two tables, BM_Pruefzeitfenster_Soll and BM_Leveldata2_Pruefgegenstandskonfiguration, each probably end up with two foreign keys under the same truncated constraint name. PostgreSQL rejects this, so a fresh database cannot be created. Each foreign key needs a distinct name that matches the convention the rest of the migrations use.

Foreign key names in this migration are cut short with a trailing "~" to stay within PostgreSQL's identifier length limit. In BM_Pruefzeitfenster_Soll, the key on BM_Pruefzeitfenster_ID (principal BM_Pruefzeitfenster) is named as if its column were a BM_Zeitfenster one. That name probably belongs to the sibling key on BM_Zeitfenster_SollerZeit_ID, so the table gets the same constraint name twice. In BM_Leveldata2_Pruefgegenstandskonfiguration, the key on SetupDataLevel2ID ends in "_BM_Leveldata_BM_~". That is probably also the truncated name of another key in the same table, so the second CreateTable constraint collides.

I want to fix the names rather than the schema. For the first key, I build the name from its real column, giving "FK_BM_Pruefzeitfenster_Soll_BM_Pruefzeitfenster_BM_Pruefzeitfe~". For the second, the truncated stems are genuinely equal, so I disambiguate with a "1" suffix, giving "..._BM_Leveldata_B~1". This follows the usual uniquifying pattern and keeps the name within the length limit. Any later migration, Down method or model snapshot that refers to these constraints by name still needs a look, so that drops and renames hit the right key. A test should run the full migration set against an empty PostgreSQL database and then roll it back, checking that both constraints exist under their distinct names.